When a 3D chart is rotated, the projected box does not fill the plot area. It is fitted to the outer chart area instead, and it keeps its aspect ratio. As a result, a side view leaves wide empty margins, and a top view of a shallow box does not reach the plot's edges. The rotated view should be fitted to the plot area and stretched to fill it both horizontally and vertically, whatever the box's depth. The non-rotated oblique view should stay as it is. Otherwise rotated charts look shrunk and misaligned with the axes.

Today `SelectView` projects the box corners and measures the extent of the projection. It then sets a single `m_scale` to the smaller of `bounds.Width / width` and `bounds.Height / height`. It centres the result on the middle of `bounds`, even though it also receives `viewBounds`, the plot area. `Project` then multiplies both coordinates by that one `m_scale`. This causes two problems. The box is placed against the wrong rectangle, so when the chart area and the plot area differ, the box lands in the chart area's centre at the chart area's size. Because the scale is uniform, one axis is always letterboxed. A side view of a box as deep as it is tall ends up squeezed into the middle half of the plot. The same happens to a top view when the depth does not match the plot's proportions.

My fix keeps two scales, `m_scaleX` from `viewBounds.Width / width` and `m_scaleY` from `viewBounds.Height / height`. I take the view centre from `viewBounds` as well, and I make `Project` apply each scale to its own axis. That way the projected extent exactly covers the plot area. I still set `m_scale` to the minimum of the two, because other code probably relies on a single uniform factor. I'll check its users before settling that. The alternative of simply switching the uniform fit to `viewBounds` would fix the placement but not the empty margins, so I reject it. The distortion from unequal scales is acceptable here, because the axes are drawn against the plot area anyway.

Several edge cases need care. The reset in `Resize` must set all three scales back to 1. The early return when the projected width or height is not positive must leave those defaults in place. The oblique branch of `Project` does not use the scales, so the unrotated view is unaffected. `m_distance` is still computed from `bounds` in `Resize`, which only affects perspective strength and not the fit.

The tests should pin down both effects. For the side view, front corners should now map to x 0 and the back corner to x 200, instead of 50 and 150. For the top view, passing a larger chart area as the first rectangle and the plot as `viewBounds` should still map the corners to the plot's edges: (0,100), (200,100) and (0,0). That shows the fit follows the plot area and ignores the chart area.